When a search stops with a stop reason starting "Resource limit:", the file's status reads ResourceLimited, but it is still not treated as resource-limited downstream. Files reported with that prefix should be handled the same as the unprefixed iteration or time limit reasons.

Right now `status` becomes "ResourceLimited" as soon as `report.StopReason` of an uncompleted report starts with "Resource limit:". Then `resourceLimited` is computed only when `status=="Partial"` and the reason is one of four fixed strings. So a prefixed reason never sets the flag, because its status is no longer Partial. The two prefixed strings in that list can never match under the Partial guard. They are effectively dead. The status string and the boolean disagree. Any later code that relies on `resourceLimited` probably mishandles these files, and I still need to check what it drives.

The smallest fix is to make the flag true whenever the status is already ResourceLimited, and keep the Partial check for the unprefixed reasons. `&&` binds tighter than `||`, so no extra parentheses are needed. The later `if(resourceLimited)status="ResourceLimited"` stays harmless for the prefixed case. I chose this over deriving status from the flag alone, because it leaves the Completed branch untouched. Tests should pin four cases: an uncompleted "Resource limit:X" gives the flag true, "Operation time limit reached." gives true, another partial reason gives false, and Completed gives false.